The RFManager source file, like many others in BaseDesigner, carries using directives for namespaces it never touches. Inside IXRARIX.BaseDesigner, a bare `Project` can also resolve to the wrong namespace. The stale imports should go and `Project` should mean IXRARIX.Project everywhere, so the file compiles unambiguously and reads cleanly.

RFManager imports IXRARIX.Communication.Services, Drawing.PropertyGridEditors, Information.Jobs and Information.Cloud, and nothing in the class appears to use them. That is noise. It can also pull in name clashes. The bigger problem is `Project`. The file lives under IXRARIX.BaseDesigner, and that namespace has its own Project child, which several sibling files import. So an unqualified `Project.Something` can bind to BaseDesigner.Project instead of IXRARIX.Project. I'll drop the unused imports and put a `using Project = IXRARIX.Project;` alias inside the namespace block. An alias inside the namespace beats the enclosing-namespace lookup, so I don't have to qualify every call site.

The same cleanup applies to the related files, including EntityManager, the Connection partials, R2Manager, the audit, PropertiesPanel and BaseScheduleDesigner. Before removing each import I need to confirm its types really aren't used, because extension methods and static helpers are easy to miss. The check is simply that the solution builds and that references to Project resolve to IXRARIX.Project.